The item slot's critical damage label shows the character's critical rate instead of its critical damage, so both stat fields display the same number. The label should show the real critical damage value so players can read the stat correctly.

In ItemSlotScript, the block that fills the stat labels from charBase writes charBase.m_criticalRate.ToString() into both m_lbCriticalRate and m_lbCriticalDamage. This is a copy-paste slip: each neighbouring label reads its own matching field, such as m_damage for attack and m_hp for HP, but the critical damage label reuses the rate. The fix is to have m_lbCriticalDamage read charBase.m_criticalDamage and keep the existing null guard. I'm assuming that field exists on the character base type, which its naming alongside m_criticalRate suggests, but I should confirm it compiles.

No other labels need changing. If m_criticalDamage is a float or a percentage, the plain ToString() may format differently from the rate, but that matches how the other labels are handled. A check should give a charBase different critical rate and critical damage values, then assert that each label shows its own value.